In a siege battle, the player cannot put any troops on the field. For the local player, the battle viewer fills in its reserve list and drop limit only in PvP, so in a siege the deploy bar has nothing to offer. Touching the map does nothing either. A siege should work the way PvP does: the player's own army is held in reserve, the drop limit applies, and a touch on the terrain drops the unit picked on the bar at that spot. A test should cover this.

Right now SubBattleRoomViewer's OnAddPlayer sets myTeamID, dropLimit and readOnly_ReserveUnitList for the local player only when the battle type is PVP. The SIEGE branch is empty, so the reserve list stays null and CanDeployReserveUnit has nothing to check. I'll fold SIEGE into the PVP condition and drop the empty branch. Two other spots look up unit info with a fixed NrUnitInfoType.BATTLE: the space check in CanDeployReserveUnit and the loop that builds the deploy bar's entries. A siege probably uses a different info type, so both should take SimBattleStage.battleRoom.Type. The comment on readOnly_ReserveUnitList mentions PvP only and needs the same widening.

The input side is also missing. MainCameraController can already enqueue a SimMsgDrop. I'll add a per-frame touch handler that gets called at the top of Update, before the m_bMoving early return. It acts only when there is exactly one touch, IsCameraPassUI is false, the simulator, room and viewer all exist, the battle is a siege, and a unit kind is selected. It also needs CanDeployReserveUnit to pass and PickTerrain to hit ground. When it drops, it clears simReadyDeployReserveUnit so that one held finger doesn't keep dropping every frame, and it schedules the drop at curSimFrame + 2.

The test gives the player an army of 30 swordmen and starts a siege against a target. It reads the viewer through reflection and checks three things: the reserve holds all 30 swordmen, readOnly_DropLimit is the same object as the player's own dropLimit, and CanDeployReserveUnit returns true. The harness's battle-scene camera also has to carry a MainCameraController, or the new touch path never runs in tests.